When the mail list is refreshed, its scrollbar jumps back to its default position instead of staying where the player left it. Anyone scrolled partway through their mail loses their place on every refresh. The scroll position should survive a refresh.

In MailPanel, SetScrollVal pushes ScrollVal into Scrollbar.value, and the refresh routine rebuilds itemList, calls scrollContent.setData, then writes Scrollbar.value = ScrollVal. Nothing ever writes to ScrollVal, as the existing comment admits, so both places only push a stale default onto the bar. The data flows the wrong way. I reverse SetScrollVal so it reads the bar into ScrollVal; it is probably a value-changed callback, which still needs checking. In the refresh I capture Scrollbar.value into ScrollVal before setData, because setData likely resets the bar, and then I restore it.

Capturing right before setData is enough even if SetScrollVal is never hooked up. If the list shrinks, the old normalized value may point past the useful range, but the scrollbar keeps it within its own bounds. A test should scroll partway, trigger a refresh, and check that Scrollbar.value matches the value it had before.